The mini-program's management side can't yet run the goods and supplier workflows end to end through the service. A shop owner needs to upload a goods image and have its returned URL serve the same bytes. They then save a goods item that references that image and find it in the goods list by barcode. Opening the item should show its price and image list. They also need to look up a barcode in the shared goods library, and to create, view, list and delete suppliers. Deleting a supplier that no longer exists should fail with the ERP's own reason as the message, not a generic error.

The test class already drives the MiniManage endpoints over HTTP through `Call`, using the `Owner` appid and a `Form` helper. It covers things like system info, where `GetSystemInfo` with type 3 returns the contact text. Goods, the barcode library and suppliers have no coverage at that level, and the endpoints behind them are what I am completing now. So I want tests that exercise them the way the mini-program does.

Image upload is the odd one out. It is a multipart post, not a plain form, so `Call` and `Form` don't fit. I'll build a `MultipartFormDataContent` with a small PNG-headed byte array named "file" and filename "cake.png". I'll post it to `MiniManage/UploadFile` with the `shop_appid` header set by hand, which means pulling in `System.Net.Http`. Checking only for a URL would let a handler that drops the bytes pass. So the test fetches the returned `url` with `Client.GetByteArrayAsync` and compares it byte for byte with what was sent. That pins down that the file is stored and served from that path.

Next, the uploaded URL goes into `FGoodsImgList` when saving goods via `SetGoodsInfo` with `FItemID` 0, which means a new record. The reply must carry the new id. The list search passes the barcode "6970001" as `name`, so the test also covers that the search matches on `FCode`, not only on the name. `GetGoodsInfo` must return `FSelPrice` as 28, a number distinct from `FPosPrice` 25 so the two can't be confused. It must also return `FGoodsImgList` as a JSON array holding exactly the one URL, not a delimited string. I send `FDeleted` as "1" as the form currently expects. What that flag means in storage still needs a look, but the list query must still return the item.

For the barcode library I seed `t_SysGoods` directly with SQL, since nothing in the app writes to it. Then I check that `GetSysGoodByCode` returns status 1 and the Chinese name intact. That also guards the N-prefixed Unicode path.

Suppliers get a full lifecycle test. I save with id 0, read back `FContacts` through `GetSupplierInfo`, and list with a partial name "鲜奶" to confirm fuzzy matching and that exactly one row comes back. Then I delete through the shared `DeleteInfo` with type 3 and confirm the list is empty. The interesting edge is deleting again. The ERP side reports that nothing was removed, and its reason "记录不存在" should come back as `Message` with status 0. It must not be swallowed into a success or replaced with a generic failure text. That requires the delete path to pass the ERP's message through, which the supporting code has to do.

Beyond this test file, the controller actions, the BLL calls they wrap, and whatever serves uploaded files all have to exist and behave as asserted. Those live in other files. Each test uses distinctive values ("6970001", "鲜奶") so it isolates itself from other rows without needing cleanup. Whether the fixture resets tables between tests is something I should confirm.